In the pogo arena, Ripper Roo spawns without a weapon and is equipped like any ordinary opponent. He should carry a rocket launcher from the moment he appears and keep it for the whole match, so the boss feels different and more threatening.

Today the Ripper Roo setup in Arenas creates the roo object, hands the pogo manager to both arena_pogo_controller and arena_pogo_ai, sets isRipperRoo, and stores him as r.ripper_roo. Nothing gives him a powerup, so he starts empty like everyone else. I want to give him one right at spawn, reusing the normal rocket pickup instead of adding a separate "Roo fires rockets" branch to the AI or controller. I'll instantiate Powerup("powerup_rocket") as a child of roo's transform, mark the pickup as fell and isForever, and set the controller's powerup_type to the object's name.

One thing to check: Instantiate probably gives the clone a name with a "(Clone)" suffix. I still need to confirm that whatever reads powerup_type, and how firing consumes the powerup, handles that name and honours isForever. A test should confirm Roo spawns already holding the rocket, can fire it repeatedly, and never drops it.